A Locate behaviour that reaches the form itself, rather than going through a control binder, does nothing today: the map's view stays where it was. It should zoom to the form's bound rows the same way a bound Locate button does, so both routes behave alike.

Today FormClass.Locate, which implements IFormClass.Locate, is an empty overridable method. Any button whose Locate behaviour is sent to the form lands there, and nothing moves on the map. AddToSelection right below it already works on the bound rows. So Locate should act on the same rows and hand them to a row enum that knows how to locate them. That beats writing extent or zoom logic inside the form class. I take the first row's table from m_pRows. From that table's "row_assembly_name" and "rowenum_class_name" attributes I create the RowEnum through Engine.API.Assembly.CreateInstance, call SetRows with m_pRows, then call Locate on it.

One edge case stays open. If m_pRows is empty, indexing the first row will probably throw, and this method has no Try block of its own. That needs a look. The test should add a second Locate button that sends to the form, next to the bound one. Before each click it should reset the extent to a small envelope, then check that both clicks end on the parcel's extent. The reset matters: without it the second button could pass just because the first one already moved the map.